The trophy shop's in-app data carries only one popup description, so buying a trophy again (renewing it) shows the same text as the first purchase. The shop data needs to also read a separate description for the renewal case from the XML.

Right now InappTrophyShopData.Parse reads nInappShopID, strMarket and strTrophyshop_Popup_Desc from the element's attributes, and nothing else. There is nowhere to keep a second text for when the trophy is bought again. So the purchase popup can only show the first-purchase wording, even when the player is renewing. I want a second string field filled from a strTrophyshop_Popup_Desc1 attribute, next to the existing one. It should default to string.Empty like the other fields.

GetAttribute returns an empty string when the attribute is missing, so older data without it still parses. Parse keeps returning true in that case, and the new field just stays empty. The popup code still needs a look so that it picks this text on a renewal. It should probably fall back to the original description when the new one is empty. A test should parse an element with and without the new attribute and check both fields and the return value.